Syncing a branch's (sucursal) tags with its parent tercero calls tag helpers named AddTagAsync and RemoveTagAsync. The shared tag API now names these operations differently. The sync needs to go through that API so the project builds and branches keep mirroring their parent's tags.

The sync loop reads the parent's tags with GetTagsAsync and adds each IdTag to the sucursal. It then reads the branch's tags again and removes any whose IdTag the parent lacks. It does this through AddTagAsync and RemoveTagAsync. Other callers, such as the tercero code that sets the FACE responsibility tags, now use AddNew with an explicit context. So the tag surface has probably moved to AddNew and RemoveTag, and the old helper names need checking to see whether they still exist. I'll call sucursal.AddNew(t.IdTag, context) for adds. I'll call sucursal.RemoveTag with the IdTag cast to EvvaRexTags for removals, since RemoveTag appears to take the enum and not the raw id.

The cast is the risky edge case. If a stored IdTag has no matching EvvaRexTags member, C# still casts it, but RemoveTag's behaviour for such a value needs checking. I also want to know whether AddNew skips tags the branch already has, because the loop adds every parent tag without checking first. A test should sync a branch that has one extra tag and one missing tag. It should assert that afterwards the branch's tag set equals the parent's, with no duplicate rows.